The mass-reward test only checks that tapping an already-claimed mass point on a freshly opened area map gives nothing. It does not check that the map still works after the server refuses the tap. A refused mass tap could leave the map frozen without the test noticing. The test should prove the map keeps taking taps, so that tapping a city still leads to its quest selection.

Right now the test opens a new area page with TestGame.AreaPage() and deletes the MassRewardModel. It taps "Mass_31", waits for page switching to end, and asserts there is no reward model and the present count is unchanged at presents + 1. Then it destroys the page. What it never checks is whether the map's input comes back after the refusal. If the refused tap left MainCamera.eventReceiverMask blocked, nothing here would catch it. The fresh map may also be opened while the earlier popup or map is still tearing down. So I first wait for popup == null, and then open the page with TutorialTests.AreaPage(), which probably drives the map the way the tutorial tests do.

Before tapping, I wait for the camera mask to equal 1 << Config.LAYER_DEFAULT so I know the map is awake. After the refused tap and the same reward and present assertions, I wait for that mask again. Then I tap "City_3" and wait until TutorialTests.Shown is "quest_selection_page" and page switching is done. I stop destroying the page at the end, because the test now moves on to the quest page instead of tearing the map down. Whether the next section's TestGame.AreaPage() copes with that leftover state still needs a look.